Several helpers in the calculator's equation code give wrong results. zero_equals changes the equations passed in and returns an equation that already reads "x = 0" twice. Building the r equation fails when K is empty. Find_Single_Flagged_Row can report the position of a "1" from another row. Both analysis_eqLine overloads report every term name as an overlap.

Each should do what its summary says. zero_equals should leave the input alone and keep "x = 0" equations once, unchanged. Empty K should give just "G11*w". The row finder should report the lone entry or {-1,-1}. Overlaps should list only repeated names.

I start with zero_equals. When an equation has a lone "0" on either side, it goes into ret. Nothing stops the loop body there, so the same element then has a "0" term appended straight to element.left. It is recast through termA_equals_any, swapped and added a second time. That means every caller's equation gains a stray "0" on its left, and zero-equations appear twice. The current summary even documents both. The fix is to continue after keeping the zero-equation. For the rest, I build a fresh eqLine whose left is the original left terms followed by the "0" term, with element.right as its right side, and recast that one. I prefer this over cloning the whole eqLine because only the left side needs the extra term. I still need to check whether the eqLine constructor copies the right-hand list or shares it, and whether termA_equals_any writes into it. A test asserting that the other input still prints "v_R1=v_N001" will catch that.

Next is the r equation. The builder starts empty, and each K entry appends a product ending in " +". After the loop the last character is removed, and "G11*w+" is prepended afterwards. The comment claims that with an empty K this trims the '*' of "G11*w", but the builder never holds that text. With an empty K it is empty, so Remove is called at index -1. Seeding the builder with "G11*w+" and using its contents directly fixes both cases. The trailing '+' always exists to be dropped, and an empty K yields "G11*w". I'll rewrite the comment to match.

Find_Single_Flagged_Row counts non-"0" entries per row, but it records a position only when an entry equals "1", and it never resets that position between rows. A row whose single entry is "R1" therefore returns a "1" seen earlier, or whatever ret started as. Falling off the end also returns that stale value. I'll record the position of every non-"0" entry instead. When a row passes the single-entry check, the recorded position is that entry's. When no row qualifies, I return a fresh {-1,-1} rather than ret. Stale positions from rejected rows can sit in ret, but nothing reads them after a reject. Callers already check both fields against -1, so that contract holds. The test matrices are "1,1" over "0,R1", which should give {1,1}, and "1,1" over "R1,1", which should give {-1,-1}.

Both analysis_eqLine overloads add a name to termname_store before asking nameInlist whether it is there, so every name counts as an overlap. They also return termname_store as overlap_term_name, so overlap_name_store is thrown away anyway. Checking before adding and returning the overlap list fixes both. A name seen three times shows up twice in overlaps, which I think is acceptable. term_name still keeps duplicates, in order. For "a + b = a" and "b = c", the overlaps should be a and b for the list overload and just a for the first line alone. That line's term_name should be a, b, a.

The summaries on zero_equals, Find_Single_Flagged_Row and analysis_eqLine describe the current faults as intended behaviour, so each needs rewriting. Callers of these helpers probably relied on the old results without meaning to, for example feeding overlap_term_name into later steps. Those callers still need a look once overlaps actually shrink.

The existing zero_equals test asserts three results and a trailing "0" on the caller's equation. It has to change to expect two results, the zero-equation returned as the same object, and both inputs printing exactly as before.